Several UI test classes each carry their own private copies of the same helpers. One works a modal dialog once it appears, since ShowDialog blocks the test thread. Another sends a left click to the map through its mouse handlers. The copies have drifted apart: one is generic, one is fixed to 詳細設定. Maintainers want one shared version of each helper, so that fixes and timing changes apply to every test.

In this test class the private generic 操作<T> starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of type T. When it finds one it stops the timer and runs the action on that form. Elsewhere there is a non-generic 操作 tied to 詳細設定, plus two copies of クリック. Both copies invoke 画面PB_MouseDown and 画面PB_MouseUp by reflection and then call Application.DoEvents. A restart helper, 再起動, also lives in another test class. The duplication means a change to polling or click handling has to be made in several places, and the copies already differ in shape.

I'll make the generic dialog helper a member of the existing 起動 helper class, since tests already reach 部品, 応答 and Close through it. The click helper goes to a shared 業務 class. Here I delete the local 操作<T> and call 起動.操作<新規保存> and 起動.操作<INIファイル選択> instead. Other tests switch to 起動.操作<詳細設定> and 業務.クリック. The shared helper has to keep the same contract: register the timer before the modal call, act only on a visible form, and stop after the first match so the action runs once. Behaviour should not change, so the existing save, name-validation and INI-selection tests stay as they are. Passing unchanged is the check that the shared helpers match the old local ones.